The EPD exchange (razmena) code has no way to find the customs document type (the work type) for a given procedure ID. The wanted lookup returns the work type behind a procedure, and 0 when the procedure does not exist. The EPD exchange flow needs this to classify the documents it sends.

The exchange object, `razmena`, has no way to say which work type a given procedure belongs to. The data model chains `PosaoPostupak` to `PosaoPodvrsta` through `PodvrstaID`, and the subtype carries `PosaoVrstaID`. So the answer for a `PostupakID` is a join across those two tables that returns the subtype's `PosaoVrstaID`. I plan to add `GetCustDocType` taking the procedure ID and returning an Integer. When there is no matching row it returns 0 rather than throwing or returning Nothing, so callers can treat "unknown" as a plain value. Whether callers exist yet, or still need wiring, I have to check.

The test should insert a subtype with `PosaoVrstaID` 7 and a procedure under it, then assert that the procedure ID maps to 7. It should also assert that an ID with no row, 9401, yields 0. IDs 940 and 9400 are picked high enough to probably avoid clashes with seeded data, though I should confirm this.